The call window is only half working. A call that someone else is editing shows "Read only", but every field can still be changed and saving still writes it. A new call can wrongly open read-only if the last call opened was locked. A quick call gets the group's ordinary call types, not its quick ones. The Call Information, Incident Contacts, External Agency Contacts and Vehicles tabs and the notes panel stay empty. Custom field captions never appear, and double-clicking a caption does not let you edit it. The tabs also do not follow the window's width, and the notes timestamp buttons do nothing. Dispatchers need all of this to work.

When the window opens a call, it sets the group, loads the call if callId is not zero, and binds cbInitialCallType and cbFinalCallType to group & ":CallType". It shows lblReadOnly when GlobalSettings.Call_Locked is set, and that label is the only sign of the lock. Save_Call writes the fields no matter what, and nothing clears Call_Locked for a new call, so a flag left over from an earlier locked call carries into a new one. Only Dispatched_Officers is placed in its tab and loaded. The other parts are never added to their tabs or filled.

I will start with the lock. For a new call, I clear Call_Locked in the Else branch of the callId check. After the label is set, I mirror the lock into GlobalSettings.Read_Only and disable the editable fields: the combo boxes, dtpDateTime, the location, name and phone boxes, and both notes boxes. Save_Call exits at once when the call is locked. Disabling the fields alone is not enough, because Save_Call has other callers. The guard inside it is the one place that covers every path.

For quick calls, I choose the call-type list after the call is loaded: ":QuickCallType" when Active_Call.Is_Quick_Call is set, ":CallType" otherwise. A quick call also sets _Call_Category to "Quick". A call that only becomes quick after the window opens needs a public method that sets the flag and rebinds both combo boxes. I could make the binding react to a property change instead, but the other forms are probably already written to make an explicit call.

The tab parts get added to their tab pages, docked to fill, and Advanced_Notes goes into pnlNotes. One helper fills them all, passing Active_Call.ID to Call_Information and Advanced_Notes. I run it at the end of loading and again after every save. A new call has no ID until its first save, and the notes control says an unsaved call has no notes. So the parts must reload once the ID exists, or notes and contacts entered next would have no call to attach to. I still need to check that Incident_Contacts, External_Agency_Contacts and Vehicles read the active call from somewhere else, since they are called without arguments.

The caption handlers for labelLocation and labelReportingLocation exist but have no Handles clauses, so they never fire. I will add the clauses. The KeyDown check compares e.KeyCode.ToString to "Return". Keys.Return and Keys.Enter share one value, so the name ToString returns is probably not reliable, and comparing to Keys.Return is the right test. The contact form gets the same fix. On Load, if Group_Generic_Call_DataSet has MasterLabelData, each row's Label names a control to find. If that control is a TextBox, it takes CustomValue when that is not DBNull, or DefaultValue otherwise, and becomes read-only so it looks like a label until double-clicked. Rows whose control is missing or is not a TextBox are skipped. On resize, Tab_Control_Call takes the client width minus 30, never less than 320, with a null check because Resize can fire during construction. Each timestamp button inserts the formatted time and UserName at the caret of its notes box.

Tests should pin down several things. A locked call has its fields disabled, and saving leaves the stored call unchanged. A new call opened after a locked one is editable. A quick call offers the quick types. A saved new call fills its notes and tabs. Captions show MasterLabelData values, and pressing Return ends caption editing. The tests close the main window and clear the dataset tables between runs, so caption data from one test does not leak into the next.